The window-select interaction on the canvas still depends on the old global definition server, the EH_ type names and the Rhino SDK. The canvas and its drag interaction now work from the canvas's own document and the GH_ names, so this file no longer fits with them. A box selection should act on the objects of the document shown in the canvas that started the drag. It should keep its current behaviour: window or crossing mode from the drag direction, Shift to add, Control to remove, no modifier to replace, and Escape to cancel. It should then redraw without asking Rhino to regenerate its document.

Today the window-select interaction reads objects from DefinitionServer.ActiveDefinition and checks DefinitionServer.IsActiveDefinition before it touches the selection. It attaches cursors through CursorServer, which comes in through the Grasshopper.Plugin.EH_InstanceServer import. When it finishes, it calls RhUtil.RhinoApp.ActiveDoc.Regen(). Every Grasshopper type it uses from outside this class has the EH_ prefix. The canvas has become GH_Canvas with GH_ widgets and interactions. The drag interaction now gets its objects from m_Owner.Document. So this class is the one still tied to a single global "active definition" and to Rhino.

That global tie is the real problem, more than the names. A canvas that shows some document should select in that document, not in whatever the definition server considers active. I'll change both the guard and the loop over objects to use m_Owner.Document. If that document is Nothing, the interaction returns GH_ObjectResponse.Release without changing anything. This matches what the drag interaction does in its constructor, so both interactions get their objects the same way.

In Replace mode the code used to call DeselectAll on the active definition. I'll do that directly instead: loop over m_Owner.Document.Objects and set Attributes.Selected to False on each, then select the objects inside the box. It is only a few lines and depends only on the document's Objects collection and the attributes. I don't rely on a helper I would still have to confirm exists on the new document type. The pick test now calls IsPickRegion with the rectangle and the GH_PickBox mode instead of IsPickPoint. That name fits a rectangle test better, and it probably matches the renamed attributes interface, which I still need to check. The comment above that call still mentions IsPickPoint and is worth fixing while I'm here. Cursors go through Instances.CursorServer. The final Rhino regen becomes Instances.RedrawAll(), which should repaint the canvases without a call into the Rhino document.

The rest of the behaviour must not change. The crossing/window choice still depends on whether e.CanvasX is less than m_CanvasMouseDown.X, and crossing mode still draws the dashed pen scaled by ZoomInverse. The cursor is still reset at the start of RespondToMouseUp, before the m_IsActive check. That way a click that never passed the motion threshold still clears the selection cursor and returns Release without touching the selection. Escape and Cancel in RespondToKeyDown reset the cursor and release. Shift and Control changes still call UpdateExtentsStyle on both key down and key up. The cursor resource names such as "EH_SelNew" stay as they are, because they are keys for the cursor server, not type names.

Other code has to agree with this. GH_AbstractInteraction must expose m_Owner with a Document property. GH_PickBox, GH_ObjectResponse and IGH_DocumentObject must exist under these names. Anything that creates this interaction, probably the canvas mouse-down handling, has to use the new class name. The Rhino and EH_InstanceServer imports go away, so nothing else in the file can still depend on them.

Tests should check the following. A left-to-right drag picks only objects fully inside the box, and a right-to-left drag picks objects the box crosses. With no modifier, objects outside the box that were selected before end up deselected. Shift leaves the existing selection alone and adds to it, and Control removes only the objects in the box. A canvas with no document returns Release without throwing. A sub-threshold click leaves the selection unchanged. Escape releases and resets the cursor. Selecting on one canvas must not affect a document shown on another canvas.